The grade-deletion form reads each row's modality from a column called "TipoModalidadP", but the grid's column is probably spelled "tipoModalidadP". Partial grades and the average should display and delete with the row's real modality, whether or not the name lookup ignores case.

Today FElimina_Calificaciones takes the modality from row.Cells("TipoModalidadP") in two places. The first is where it shows each partial grade through Mostrar_Datos_Parciales. The second is where it fills the modalidad variable for the average that is queued as examen 9 with parcial 1. The grid's column is probably named "tipoModalidadP", matching the spelling the data source returns. I am leaving it open whether the cell lookup ignores case. If it does not, the wrong spelling finds no cell and the lookup throws before any grade shows. If it does, the code still depends on that and breaks the day the column is renamed.

The fix is to spell the column the same way in both reads. It has to be both, because one read alone would leave the other path broken. Renaming the grid column instead could break other code that uses the current spelling, so that still needs a look before choosing it. The existing comment still holds: the value must be numeric or CShort throws. A test should load a student's grades into the form and check that partial grades and the average show with the stored modality.